The existing tests check the catalogue only against small inline configs. Nothing checks that the species and biome configs actually shipped under GameData/KerbinFauna load cleanly. A typo or a dangling biome reference there could ship unnoticed. We want a guard that the real data loads without warnings, contains all fifteen species, and gives every species somewhere to live on Kerbin.

Today the tests build a Catalogue from hand-written FAUNA_SPECIES snippets. They assert density values for particular biomes and altitudes. The real .cfg files are never parsed by any test. Catalogue already collects problems in Warnings and exposes Species and CanLiveOn. That is enough to check the real files from the outside, with no production code changes. I'll add one test. It finds the GameData folder by walking up from AppContext.BaseDirectory, so it doesn't depend on where the test runner puts the binaries. It loads every .cfg in KerbinFauna with ConfigNode.Load, splits the top-level nodes by name into species and biome lists, and passes both through the existing Cfg helper into Load, with null for the last argument.

The walk-up loop assumes GameData sits somewhere above the output directory. If it doesn't, GetDirectoryName eventually returns null, and the test probably fails with an exception instead of a clear message. That is acceptable for a repository-layout check. The test pins down three things: there are no warnings, there are exactly 15 species, and CanLiveOn is true for every species on Kerbin. This way a species that loads but is unreachable still gets caught.